Assigning null to several properties on this asset record class (FCode, OrganCode, CommID, RecordID, NewDepCode, NewAssetPrice) crashes with a null reference error instead of clearing the value. The getters already return null when nothing is stored, so the setters should accept null too. Non-null values should also be stored as their own type rather than forced into text.

Each of these getters returns null when no value is stored, so the property types are probably nullable or reference types. The setters call value.ToString() before passing the result to SetValue. When a caller assigns null, for example to clear a field or when copying from another record that has no value, ToString is called on null and throws. Even for non-null values the conversion turns things like NewAssetPrice into a string, so the stored value probably loses its numeric type and may later be formatted or parsed in a culture-dependent way.

The fix is to hand value straight to SetValue and let it store null or the typed value as is. I still need to confirm that SetValue accepts object and handles null, probably by storing a database null. I'll apply the same change to all six setters so they behave the same way, and check the other properties in the class for the same pattern. Tests should assign null to each property and confirm that the getter returns null without throwing. A second test should set a price and confirm it reads back as the same value, not as a string.